When a distributor has a purchase formula, each purchase line's tax works out correctly, but the line's net amount leaves out the line's own value. It ends up as only the formula additions. The line net should start from the line amount and include the tax, so line totals agree with the bill's net.

In the formula-based line calculation, the code computes Amt, LevyTax, TaxAmount and TaxableAmt. It then sets Net_Amt on the row to 0 before looping over Formula_DT, where each formula step adds to the running net. So the line net comes out as only the formula contributions (the tax) and not amount plus tax. The bill-level routine, Calculate_formulaBased_Header_Total, starts its net from the amount at its row 91, which is why the bill and its lines disagree. The fix that fits is to seed Net_Amt with Amt, mirroring the header. Changing every formula step to add Amt back would be scattered and easy to get wrong. I'll leave a comment pointing at the header routine so the two stay in step.

The purchase screen now loads the formula content and stamps the distributor's Dist_Formula on each line, so this path actually runs for purchases. A test should check that with the 5% formula, the lines carry 2.5 and 2.0 tax on 5×10 and 2×20, and that the bill comes to 94.5 before round off. It should also check that the cost-versus-selling check still fires for a rate of 16 against 15. I still need to look at whether any formula mode (tax included in the rate) now double-counts the amount.